Printing the font report has two problems. The check meant to keep a printer's default paper when it is Letter or A4 never does: every default paper, including Letter and A4, gets replaced. The report code also leaks drawing resources. Each string drawn creates a new brush, and fonts, pens, the print dialog and the print document are never released, so GDI handle use grows with every page and every report. The report should keep a Letter or A4 default and replace only other sizes. It should also release what it creates so repeated printing stays stable.

The paper-size check compares the default paper kind against Letter and A4 with `||`: kind is not Letter, or kind is not A4. No value can equal both, so the condition is always true. The comment above it even says so. The block that builds a new `PaperSize` therefore runs on every print. A user whose printer defaults to Letter or A4 still gets the replacement, which the check was plainly meant to prevent. The fix is to require both inequalities with `&&`. Then only a default that is neither Letter nor A4 falls into the block. I also want to reword the comment to describe that intent rather than the bug.

The rest of the work is resource hygiene in the page handlers. `PrintHeader`, `PrintFooter` and the table-row routine all pass `new SolidBrush(Color.Black)` straight into `DrawString`. That creates one undisposed brush per string, and a single row draws five strings. I could cache one brush in a field and dispose it at the end. But `Brushes.Black` already is a shared, process-wide black brush, and it is the simplest correct choice. The one rule is that it must never be disposed, so I won't touch it after drawing.

Fonts are the bigger leak. `headerFont` and `footerFont` are created per call and never released. In the row routine, `contentFont` is assigned five times from `AdjustFontToFitInTable`, and each earlier instance is simply dropped. I'll dispose each font right after its last `DrawString`. Reusing the variable name is fine as long as each dispose comes before the next assignment. In the header I must check that nothing after the dispose uses `headerFont`. The line that follows only advances `pOffset`.

Inside `AdjustFontToFitInTable`, the shrink loop sets `adjustedFont = null` before creating a smaller font. That just hands the old font to the finalizer. Calling `Dispose()` there instead releases it at once. The font that finally comes out of the loop belongs to the caller, and the row routine now disposes it. So ownership runs one way: the helper frees the fonts it rejects, and the caller frees the one it gets back. The vertical-line routine also builds a `linePointer`, probably a pen, that is never released. It can be disposed once `PrintVerticalLine` has used it.

At the top level, `printDialog` and `printDoc` are created for each print request and left alive. Both are disposable, so I'll dispose them after the print step, outside the branch that calls `printDoc.Print()`. That way they are released whether or not printing goes ahead. I'm keeping explicit `Dispose` calls rather than restructuring into `using` blocks, to match the existing style and keep the change small. That does mean an exception from `Print()` or a draw call would skip the release, which is worth keeping in mind.

For testing, the paper logic needs three cases: a Letter default stays Letter, an A4 default stays A4, and some other size, such as Legal, gets replaced. For the resources, I'd print a multi-page report several times and watch the process's GDI object count. It should return to its baseline instead of climbing. The output should also look the same as before, with black text, per-cell font shrinking still working, and the header, page number and footer in place.